In the GUI setup code, the object created from the bubble prefab for the tutorial arrow is held in a local called `obj`. That name says nothing about what the object is, and the same cleanup is going on across other dialogs that use names like `i`, `ii`, `pos` and `torb`. I want the local renamed so it is clear it holds the tutorial arrow's game object. Behaviour must stay exactly the same.

In the main interface setup, a GameObject is instantiated from `GJIsoEngine.bubble_prefab` and stored in `obj`. Its exSprite becomes `GameGUI.tutorial_arrow_spr`, and its layer is set from `GJGUIScene.prefab.layer`. The name `obj` is vague. Sitting next to the atlas and sprite lookups, it makes the reader work out that this is the arrow's GameObject and not the sprite component. I plan to rename it `arrow_go`. That matches `tutorial_arrow_spr`, and the `_go` suffix separates the GameObject from the sprite component. I'll keep it a local. I won't promote it to a static field, because only the sprite is needed after setup.

This is a rename only, so every use has to change together: the null check, the `GetComponent` call, and the layer assignment. I'll keep the existing null check and error message as they are. The code still calls `GetComponent` right after logging, but that ordering is outside this cleanup. The comment about the arrow position being fixed at setup stays untouched. The same pass renames vague locals in CastleBook and Achievements, and the other unnamed files probably need the same treatment. No test is needed beyond confirming the project compiles and the tutorial arrow still appears on the GUI layer, hidden at start.